Looking up a plugin by name through the loader gives a different PluginId than the plugin list: the display name instead of the name-derived GUID. It also drops the plugin's vision category. Callers that mix the two lookups get mismatched ids, so both should report the same id and category.

The test already checks that GetAllPluginInfos reports the GUID made by GuidGenerator.GenerateGuidFromValue("Test.Value") as PluginId. The by-name assertion still expects GetPluginInfo("test.value") to return the raw "Test.Value". That bakes in the inconsistency. Since the loader now builds PluginId from the descriptor's DisplayName through the same generator, and also copies VisionCategory and IsSubFlowNode, the expectation has to move.

I compare the by-name result against info.PluginId from the list rather than repeating the GUID call. That pins the real requirement, which is that both lookups agree. The lowercase lookup still checks that name matching ignores case. Because the id comes from the descriptor's DisplayName and not from the query string, the casing should not change the GUID. To show the vision category is carried through, the test ValuePlugin's attribute needs a distinct value, VisionPlugin.几何测量. I assert id and category together as a tuple, matching the style of the assertion above.